When geometries are inserted and the pressure zone attribute rule then runs for an attribute feature that has no geometry of its own yet, the rule joins every geometry it has stored, including points that belong to other features and lines left over from earlier inserts. As a result, a hydrant inserted after two valve points in different zones gets a zone selection dialog it has nothing to do with. A later feature can also pick up an old line's zone. Each feature should only get a zone from geometry that is its own or that nothing else claims, and only once.

Today, GB_WA_SetPressureZone_A_BI builds geomfids from the GeomFeatureList keys. A key qualifies when it is the attribute feature's own FID, or when GeomAttrList maps it to that FID. When nothing qualifies, it copies every key in GeomFeatureList. That fallback is the cause of both symptoms. Geometry already linked by FID_ATTR to another feature gets joined, so two valve points in two zones make a hydrant ask for a zone. Nothing is ever removed from GeomFeatureList after a join, so a geometry stays available to every later insert.

I can't drop the fallback. The pipe workflow inserts the line before it is linked, so the pipe's attribute insert has to find that unlinked line. I'll narrow the fallback to stored FIDs that have no entry in GeomAttrList, meaning geometry that names no feature. Once the join has run, I'll remove every joined FID from GeomFeatureList so the geometry serves exactly one feature. Clearing the whole list after each attribute insert would be simpler, but it would throw away geometries inserted together that are still waiting for their own attribute inserts, such as the second valve point. The GeomAttrList entries for the removed FIDs stay behind. That probably does no harm, because the fallback only checks FIDs still in GeomFeatureList, but it still needs a look. The class-name loop that keeps the last joined entry's name is unchanged.

The test should pin down both behaviours. First, insert points 2000 and 2002 through the geometry rule, then the hydrant's attribute insert, and check that no "Print Zone Selection" window was closed, meaning no dialog was shown. Then insert the unlinked line 1002 and the pipe's attribute insert, and check that the pipe gets FID_PRESSUREZONE 502. Finally, run the hydrant again and check that its FID_PRESSUREZONE is still DBNull, because the line was already used up by the pipe.